Several test classes each carry their own copies of the same small helpers: looking up a hero's PlayerMovement, pressing an input and stepping a frame, and stepping until a condition holds. Each level setup also hand-wires the same inspector values: jump force, landing dust and the switching-trail prefab. The copies have already drifted; the step-until limit is 600 frames in one class and 1500 in another. The single-player tests should use one shared definition of these helpers and keep only the setup that is truly specific to them.

Right now SoloLevel in the single-player tests builds more than it needs. It creates a SwitchingTrail prefab on the GameManager, makes a LandingParticles prefab, and loops over Bob, Ern and Rick to set jumpForce to 20, landingParticles and jumpTriggerPre. HeroTests, CoopTests and BossTests2 repeat most of that wiring. The class also defines private Pm and Press helpers that match the ones in CoopTests, HeroTests, MenuTests and FastTravelTests almost exactly, apart from small differences in default arguments.

My plan is to move Pm, Press (with PlayerID.One as the default) and Until into TestWorld as protected statics so every test class shares them. Until will take the larger 1500-frame limit. A hero test written for 600 frames then only waits longer before it fails, and no test that passes today starts failing. I am dropping the per-class jumpForce, dust and trail wiring rather than centralising it as another helper. Those are values a loaded level should already give its heroes, and setting them in every test hides whether that is true. Whether Level or the scene really supplies them still needs a look before I rely on it. SoloLevel then keeps only what is specific to these jobs: the JumpTrigger prefab with its trigger BoxCollider2D, assigning jumpTriggerPre through Pm(name), and the two AudioManager sounds.

FastTravelTests has a Press that takes only an action. It maps onto the shared default player, so its call sites should still compile, but I need to confirm that no subclass keeps a same-named static that would hide the base one. The existing jump, switch and landing tests are the check. They should still pass with no locally set jumpForce or landingParticles, which confirms the level provides those values itself.